The parameter editor's quantity listings and reports take every entry from the parameter tree and treat each one as a VELICINADATA. If the tree holds entries of another type, building these lists can fail. They should include only VELICINADATA entries that are not deleted and skip the rest, so the reports still open.

Both report builders loop with foreach (VELICINADATA k in ParamTree.ListOfVeliciny(x => !x.Zakazano_AsDeleted).ToList()). The predicate's parameter evidently has a more general type than VELICINADATA, and a typed foreach variable does an explicit cast on each element. Any entry of another type therefore probably throws an InvalidCastException mid-loop, and the report never appears. The same pattern with i => true exists in the resources and configuration code, so those call sites need the same guard.

I could change ListOfVeliciny itself, but other callers may rely on getting every node type back. I could also append OfType<VELICINADATA>(). I prefer adding x is VELICINADATA to the predicate at each call site: it keeps the call shape unchanged, stays consistent across files, and leaves the shared helper alone. The grouping switch still has no default branch, so VELICINADATA entries of unlisted types still fall into no group. A test should build a tree mixing VELICINADATA with other entries and some deleted ones. It should then check that no exception occurs, that only non-deleted VELICINADATA items appear, and that they stay sorted by Cislo.